The analytics client loads its custom event tracking page over plain HTTP in the QA, staging and production environments. It should load that page over HTTPS in every environment, so that tracking data and the hosted page are not sent unencrypted.

At present, three constants hold the tracking page URL: ANALYTICS_WEB_URL_QA, ANALYTICS_WEB_URL_STAGING and ANALYTICS_WEB_URL_PROD. All three use the http scheme. QA and staging point at the same dev host, and production points at its own host. The app IDs (QA_TRACKING_APPID and STAGE_TRACKING_APPID) are separate constants and do not need to change. The simplest fix is to change only the scheme to https and leave the hosts and paths as they are. I don't want to add a setting or build the URL at runtime, because these are plain constants and each environment already has its own value.

Other files may build or compare these URLs. Any place that checks for an http prefix, and any web view navigation or certificate handling, probably needs a look. A test should confirm that each environment resolves to an https URL and that the QA and staging hosts still match.